Tests of the app's start can only run a whole script at once and check the output at the end. That is not how a user plays: they read the screen before choosing the next step. Tests need to play the start step by step, driving one process across several steps and checking what each step prints. For this, the start also needs to accept a `turn DEGREES` command.

The test helper can start the example and a game server, and Dispose kills the server and deletes the data folder. Nothing keeps one start process alive across calls, so a test cannot send a few commands, look at the result, and then send more to the same scene. I want one lazily started process that lives on the helper. It is started with the scene only on the first call, because later scenes come from play itself. Each call writes the commands, with "; " turned into newlines, then flushes. The hard part is knowing where one step's output ends without closing stdin. I append a `tree ~` after the commands and read lines until the host says there is no active object '~'. That works as a marker only if no real object is ever named "~", which seems a fair bet.

Each read waits up to 120000 ms. On timeout I kill the process, so the read ends with null and the method returns what it has so far instead of hanging. End of stream also returns. Dispose has to kill the live process before the server. A test should pin down that two steps in a row keep their state and that each step returns only its own lines.